The code has many explicit casts that do nothing, such as casting a value that is already a Vector2 to Vector2, or an integer coordinate to float before building a Vector2. They clutter the code and probably trip redundant-cast warnings. They should go, with behaviour unchanged.

In this file, the tooltip placement and the row menu placement both cast the element's layout size to Vector2, storing it in safeArea and popupSize. layout is a Rect, and Rect.size is already a Vector2, so the cast is a no-op. Both locals keep the same type without it. Nothing downstream changes: SurfaceLayout.PopUpAt still gets the same value, and the fallback still substitutes 180 and 64 when either dimension reads zero or less before the first layout. So I just drop the casts rather than adding a typed helper or an analyzer suppression.

The same sweep covers other files. There I remove casts from int or long coordinates into Vector2 constructors, which convert implicitly to float. I also remove a Func cast on null in a conditional, which target-typing handles, and a cast on a worldBound position. I still need to check that each of those keeps its overload resolution and precision. Nothing here calls for a new test. A clean build with no redundant-cast warnings, plus unchanged tooltip and menu placement, is enough.